The static SoundManager looks up the scene's audio component with a scene-wide object search. The result is cached, but a search runs again whenever the cache is null, for example after a scene change or when no component exists. The component should be reachable like the project's other singletons. Playing sounds with no component present must remain a silent no-op.

Today SoundManager keeps its own static _instance. It fills that field lazily with Object.FindObjectOfType<SoundManagerComponent>(). Each time the cached reference is null it searches the whole scene again. That happens when no component exists, and probably again after the old one is destroyed. The project already has SingletonMonoBehaviour<T> in LanrarixGames.Util. So instead of keeping a second lookup path in the static class, I'll make SoundManagerComponent derive from it. SoundManager's Instance then just forwards to SoundManagerComponent.Instance.

SoundManagerComponent already defines a private Awake that creates the two AudioSources. That method must become protected override and call base.Awake() first, or the base class probably never registers the instance. I still need to check what the base does with duplicates and with DontDestroyOnLoad. A duplicate might be destroyed before its AudioSources are created. The ?. calls in SoundManager stay as they are. One test should check that PlaySound with no component present does nothing. Another should check that a component in the scene is found and plays.